The repository's GetAll method now takes a single named parameter for switching change tracking off, but the services still call it under older names. ResultAuditEntryServices and the other audit services pass asReadOnly or disableTracking, and the location and lab-management services pass asNoTracking. These calls no longer match the method and have to be brought in line before the business-logic layer builds again. While that is being done, each audit service's class declaration should state plainly which basic-operation contracts it fulfils for its entry DTO and its parent DTO, since some of those members are written as explicit interface implementations. Behaviour must not change.

Right now ResultAuditEntryServices reaches the ResultAuditEntry repository three times through GetAll with asReadOnly: false. Two of those calls sit inside the two GetAll implementations, one projecting entries to ResultAuditEntryDTO and one projecting distinct orders to ResultOrderAuditDTO. The third is inside the chunked BulkDeleteMultiple loop over orderIds. The other audit services use disableTracking for the same thing, and the department, zip-code and city services use asNoTracking. Each of these names probably comes from a different period of the code. The repository now settles on noTracking, so every named argument that uses an old name fails to bind.

I'm going to rename the argument at each call site to noTracking and keep the values exactly as they are. The audit services pass false and the lookup services pass true. Tracking behaviour stays identical. That matters most in the bulk delete, because those rows go directly to the database and not through Commit. I thought about adding overloads or obsolete aliases on the repository so the old names keep working. That would leave four spellings for a single flag. The call sites are few and mechanical, so renaming them is cleaner.

The class declaration currently lists only AuditEntryServices and IResultAuditEntryServices. However, the ResultOrderAuditDTO GetAll is implemented explicitly as IBasicOperationService<ResultOrderAuditDTO>.GetAll. Adding IBasicOperationService<ResultAuditEntryDTO> and IBasicOperationService<ResultOrderAuditDTO> to the base list makes both contracts visible where the class is declared, and it matches what I'm doing in the test and standing-order audit services. Those two spell the interface out by its full namespace. In this file the plain name already resolves. In the standing-order service I'll also write global::System.Linq.Expressions, probably because a nearby namespace named System could shadow it. I'll also remove a couple of using directives in the location services that are no longer needed.

The main check is that the solution compiles with no remaining asReadOnly, disableTracking or asNoTracking arguments. A test should confirm that the two GetAll projections return the same rows as before, including orders that appear only once even when they have several entries. It should also confirm that the bulk delete still removes entries across more than one chunk.